The form-helper code is hard to read and maintain. Many plain managed methods and properties carry interop marshalling attributes on their bool parameters and return values. Nothing here crosses into native code, so the attributes add noise and suggest an interop contract that does not exist. Several gain-stepping and unit-status routines also use short, meaningless local names and redundant temporaries, which hides what the logic does. I want these helpers cleaned up so the intent is obvious, with no change at all to behaviour: the same gain limits, the same bitmasks and the same return values.

Across the helper classes, many static methods take or return a bool marked with the U1 marshalling attribute, either as a return attribute or on parameters. The same marking appears on the Dispose(bool) overrides in several forms and on the Lock property accessors of Module. Every call I know of comes from other managed forms: frm3ChkBusy2 forwards to Form1.CheckAndGetBusy, and frm3ShowWarDialog forwards to ShowWarningDialog. For managed-to-managed calls the attribute does nothing. It only matters if a method is handed to native code as a callback or exported. Before I remove it everywhere, I still need to search for any delegate built from these methods and passed to a native call. I expect to find none. Once the attributes are gone, the InteropServices using directive has no purpose in each file, so I drop it too. First, though, I have to check that no file uses Marshal, StructLayout or DllImport from that namespace, or the build breaks.

The second problem is the local names. In the module intercom gain step, gmd holds chAndDir % 2. A nonzero value means "decrement". In the box mic gain step the same value is called cl, and the new values are built in byte temporaries bcl and ccl before being stored back. The box intercom gain routine repeats this pattern. It also has gyu for the word index of the update mask. I rename the direction flag to down everywhere. I also replace the temporaries with compound -= 1 and += 1 on the byte array element. In C# a compound assignment on a byte element inserts the narrowing cast implicitly, so the stored value is the same as the explicit (byte) cast. The guards also stay exactly as they are. The box mic gain only steps down when not at 101 and only steps up when not at 156. The intercom gains only step down when not at 0 and only step up when not at 60. So wraparound was never possible and still is not. In the mic routine, il becomes seldUid to match the neighbouring routine.

In the box intercom routine I index update directly with CH_INDEX >> 4 instead of going through gyu. The mask stays ~(1 << (CH_INDEX % 16)), and the other three words stay 65535. In the clock-settings path, il only existed to be copied into result. So I assign the return value of SetTmpClkSettingsActually straight to result and test result == 1 in the same condition with Mode and FSR.

frm3ExecuteChangeUnitStatus has lbt for the unit being inspected, fi and fh for the ref outputs of RdSysSts, and faf for cnt * 7. I rename these to lwbunt, unitCnt and uidBits. The names for the RdSysSts outputs are my reading of what that call fills in, so I want to confirm that against its signature. I inline faf into the checkbox index. cnt is a byte, but the expression is still computed as an int and then cast to byte, exactly as before.

I considered pulling the three near-identical gain-step blocks into one shared helper. However, they differ in their bounds, their arrays and the Apply method they call. Merging them would be a real restructuring rather than a readability pass, so I keep each routine's shape and change only names and temporaries.

No behaviour should move, so tests should check equivalence. Stepping box GainT down at 101 and up at 156 must leave it unchanged. Stepping IntCmGainT at 0 and 60 must do the same. For a high channel index such as 20, the box intercom step must write into update[1] with bit 4 cleared. The E2 mask path must still colour checkboxes cnt*7 through cnt*7+6. The clock path must return exactly what SetTmpClkSettingsActually returns.